The engine's input manager does more than the game needs, and one of the extras changes behaviour people notice. If a finger or the mouse stays down long enough without moving, a Hold gesture fires, and releasing it then produces no tap at all. Held keys can also auto-repeat, so WasPressed reports a new press every so often. Nothing in the game relies on either. A press and release that is not a drag should always count as a tap or double tap, and a held key should count as one press. The input code should also match the plain style of the rest of the engine.

Today PixInputManager.Update does more than gather presses. After handling queued presses, it clears a `repeated` set and asks each name's mappings' CheckRepeat, stopping at the first that says yes, whether this frame counts as a repeat. WasPressed then returns true for any name in that set. In KeyMapping, CheckRepeat adds up `heldSeconds` while the key is down and DoRepeat is set. Once that total reaches RepeatDelay, which defaults to 0.5, it returns true and subtracts the delay. So a held key keeps re-firing WasPressed. Touch handling counts `downSeconds` while the pointer is held. When it reaches HoldSeconds (0.6) and the pointer has not moved past DragDistance, it emits a Hold gesture and sets `holdSent`. On release, `holdSent` blocks the Tap/DoubleTap branch, so a slow tap is lost.

Neither feature is used, and the hold path causes the confusing missed taps. I could tune HoldSeconds or the repeat delay instead, but that keeps two timing-based state machines nobody needs. Each one is one more way for a press to be counted twice or not at all. Removing them is the simpler fix. Update no longer needs `secondsElapsed` for touch, so UpdateTouch takes no argument. The `downSeconds`, `holdSent`, `HoldSeconds` and `repeated` members go. The release branch becomes a plain else: either a Drag, or a Tap or DoubleTap based on `lastTapTime` and DoubleTapSeconds. WasPressed keeps its first-check path for presses queued between frames. Otherwise it asks the mappings' WasPressed directly.

IInputMapping still declares CheckRepeat, DoRepeat and RepeatDelay. I would rather not widen this into an interface change now. So KeyMapping keeps the members, its CheckRepeat simply returns false, and a comment says nothing uses repeat. KeyMapping also no longer sets a RepeatDelay default in its constructor. Any other IInputMapping implementations probably have their own repeat logic and still need a look. The manager no longer calls CheckRepeat, so whatever they do there becomes dead. The Hold value of EPixGestureType will no longer be produced. I need to check that no game code waits for a Hold gesture, and decide whether the enum value stays.

While in here I am matching the engine's plain style. Inline `out List<IInputMapping> list` declarations become a separate local followed by TryGetValue. The collection fields drop `readonly`, as in the other engine classes being touched alongside this. These edits change no behaviour. I must make sure every TryGetValue site is rewritten, including AddMapping, IsDown and WasPressed.

Edge cases to keep in mind. A pointer that goes down and comes back up on the same frame is still a Tap, because release only checks `dragging`. A long press that drifts past DragDistance is still a Drag. A press queued by a test or host before Update must still survive exactly one Update, per the comment on `pressed`. The double-tap window still uses `time - lastTapTime <= DoubleTapSeconds`, so a long first press can still pair with a quick second one.

Tests should pin down a few things. Holding the pointer well beyond the old hold time and then releasing, without moving, yields exactly one Tap and no other gesture. Two quick releases within DoubleTapSeconds give a DoubleTap. Moving beyond DragDistance gives a Drag on release. A KeyMapping with DoRepeat set to true reports WasPressed on the first frame only, however long the key stays down. Any existing test that expects a Hold gesture or key repeat has to be removed or rewritten.